The Errors screen cannot yet be built and exercised by the operator-panel test project. Its generated code pulls in many framework module and tool namespaces (data server, recipe, logger, trend, web, sound, map, symbols and others) that the screen does not use. We want the screen to compile against only the controls and interfaces it actually uses, so tests can open and drive it.

This generated file's header imports a long list of namespaces. Besides System.ComponentModel, Interfaces, Common.Graphics.Logic, Controls and Controls.Controls, it brings in the CodeFactory attributes namespace, every Modules namespace from Bases through Trend, and the Map, Message, MsgOutput, RelativePath and Symbols tools. The screen code probably needs none of these. Keeping them ties the file to assemblies that a lightweight test build should not have to reference, and broad imports also invite name clashes. Menu is the obvious case, since it exists in Windows Forms as well as in our Controls namespace.

I am trimming the header to the namespaces the file really uses instead of adding references to every module in the test project. That keeps the test build small. In related files I also fully qualify Errors' base class as Peldevio.ApplicationFramework.Controls.Menu and drop the unused ObjectMaps alias. I still need to check that nothing left in this file resolves only through a removed namespace. The tests should pin down that the Errors screen opens as an Errors instance with its numeric fields, labels, buttons and picture. They should also show drive values on screen, write typed settings back scaled, refuse edits to log fields, and hold stop while the picture is pressed.